The Employees mobile service hands back the Mobiles contract's own response wrapper. Everywhere else in Employees, such as the employee settings dialog, results come in the shared CommonDTO response type. Callers therefore have to juggle two response types with the same name and spell out the Mobiles one in full. The mobile calls used by Employees, fetching mobiles without employees and updating a single mobile, should return the same shared response type as the SIP, contact and company calls, so callers can treat them all alike.

MobilService.GetMobilesWithOutEmployees and UpdateMobile currently declare and build Mobiles.Contracts.DTOs.ResponseDTO. Each use is fully qualified, which suggests the short name already means something else here. The settings dialog that consumes them then has to name that type in full, next to plain ResponseDTO for the other services. The class summary says outright that it avoids the CommonDTO one. I want the service to return the CommonDTO response instead, so it lines up with the rest of Employees. The repository underneath still returns the Mobiles contract type, and converting at this service boundary keeps the repository untouched.

Inside the class I drop the qualifier and write plain ResponseDTO everywhere. Whether that resolves to CommonDTO's type depends on the file's usings. The file still imports Mobiles.Contracts.DTOs, so I need to check that the name is not ambiguous, and add a using or alias if it is. The errors path passes response.Errors from the repository result straight into the new constructor. I need to confirm that the CommonDTO wrapper accepts that errors type, or map it. UpdateMobile keeps wrapping the single mobile in a list of one and taking the first returned item. The summary should say that instead of talking about which ResponseDTO is used.

The Employees IMobileService interface has to change its signatures to match. The dialog's declarations become CommonDTO.ResponseDTO; it gets an alias, and the calls without a qualifier are spelled out. Tests should check three things. A failing repository result comes back with its errors and Success false. A successful one carries the data list through. UpdateMobile returns the first mobile from the batch result.